The damping field on this MSP1 page rounds the device's damping value to one decimal, so 2.25 shows as "2.3". If the user then writes settings back, the device gets a changed damping value. The field should show the exact value read, so a read followed by a write leaves damping untouched.

Right now damping lands in _dampingEntry from two places: _command54.DeviceVariableDampingValue and _command55.Damping. Both are formatted with "F1" and the invariant culture. The existing comment even says 2.25 becomes "2.3". That display rounding becomes real data loss, because the entry text is probably what gets parsed and sent on a later write. A user who reads and writes without touching damping would quietly change it.

The fix is to format both places with "R" and keep the invariant culture. That gives the shortest string that round-trips, so 2.25 stays "2.25" and whole values don't gain trailing zeros. A wider fixed format like "F3" would still round some values. Both branches must change together, or whichever command fills the field last would still round. A test should read a damping of 2.25 and check that the entry shows "2.25".